The methods on ConfigProperty have single-letter names (w, F, D, r, Q, S), so every ReadProperty handler in the networking classes is hard to read and review. Those methods need descriptive names, with no change in how any configuration property behaves.

In this class, ReadProperty handles three names. UseConnection and AcceptData act as get/set pairs: when the property carries a value, it is parsed as a bool, passed to SetConnectOnOpen or SetReceiveEnabled, and "" is returned. With no value, the current setting comes back as a string. DataToSend can only be set, and its string value is sent as UTF-8 bytes. You can only work out what w, F, D and r mean by reading call sites, and the same guessing repeats in every subclass. A comment at each call would drift out of date, so I am renaming the methods on ConfigProperty itself: NameEquals, HasNoValue, ValueAsBool, ValueAsInt, Value and ValueText.

This is a pure rename, so every caller has to change together or the build breaks. That covers the certificate, timeout and SSH option handlers, and probably others. I am keeping r and S as separate methods, Value and ValueText, because I have not confirmed that they return the same thing. Tests should check that behaviour is unchanged. Setting UseConnection and AcceptData and then reading them back should return the same strings as before. DataToSend with no value should still fall through rather than send anything.